Turning the plugin's patches off and back on while a world is loaded leaves terrain-related piece handling in a broken state. Removal does not take the piece heightmap hook down, and a live re-apply does not put it back, because the scene is already awake by then. Toggling should fully undo and fully restore it. The new far water ring, the thicker water look and the shared shader globals also need to follow the once-a-second settings check the way water and mist already do.

ApplyPatches sets `_patchesApplied` even when some classes fail and then logs a summary. RemovePatches resets each subsystem's state in its own try/catch (DamageReplay, the CreateDestroyObjects and ClutterSystem patches) but never touches `PieceHeightmapHub`. The hub is probably installed from the scene's wake-up path. So after a live remove it stays attached, and after a live re-apply nothing reinstalls it because that wake-up has already passed. The fix is to uninstall it in RemovePatches, in the same try/catch style. In ApplyPatches I reinstall it only when `ZNetScene.instance` is non-null. On a cold start the scene does not exist yet, and the normal wake-up path handles the install. I still need to check that `Install` is idempotent, in case both paths fire in some order.

The once-a-second slot 12 currently runs `EbmWater.Tick()` and then `EbmMist.Tick()`. I add the far ring, the fat water look and the FTS globals to that slot, under the same profiler marker. The far ring runs right after `EbmWater.Tick()` and takes `EbmWater.Active`, so it follows the main water state decided in the same tick instead of a stale one. The matching Bind calls go next to the existing water and mist binds. Tests should cover three things: a live toggle (remove, then apply with a loaded scene) leaves exactly one hub installed, removal leaves none, and turning water off also stands the far ring down.